Linearized output has gaps in the first-page part of the file. Pages that inherit Resources, MediaBox, CropBox or Rotate from the page tree do not have those attributes in their own page section. A viewer that draws a page from its section alone cannot render it correctly. A document set to open with its outline showing still has the outline near the end of the file. Indirect stream lengths also get pulled in as extra objects. Each page section should hold everything its page needs, and opening-on-outline documents should be able to show their outline at once (Annex F.3.6).

Today the linear writer walks the page tree in `CollectPages`, recording leaves in order and the inner nodes in a local set. Then, per page, it follows what the page reaches but stops at any `/Parent` that points to a tree node. That stop is right, because it keeps the whole tree from being dragged into every page. The cost is that attributes a page inherits from its ancestors stay on those nodes. The nodes end up in the "other" part of the file, reached from the catalog. So the first page's section can lack its `/Resources` or `/MediaBox` even though that section is meant to be enough to show the page.

I want the inherited values to be part of the page as written. `CollectPages` already descends the tree, so it can carry a dictionary of the inheritable keys down. At each inner node it takes a copy and overwrites it with that node's own `Resources`, `MediaBox`, `CropBox` and `Rotate`, so the nearest ancestor wins. At a leaf it keeps only the keys the page does not set itself and stores them per page number. The tree-node set moves to a field so other code can consult it. One helper, `WrittenForm`, then gives the dictionary as it goes out: a page gets its missing inherited entries merged in, and a tree node loses the inheritable keys. The same form has to be used everywhere: in the per-page reach walk, when collecting "other" objects, and in `WriteObj`. Otherwise what gets collected and what gets written disagree. An inherited `/Resources` that is an indirect reference is then reached by each page that uses it, and the existing sharing logic can deal with it.

I could instead put the tree nodes into the first page section. But later pages need them too, and a node stays shared no matter where it sits. Copying the values down keeps every section self-contained. Removing them from the nodes avoids two sources of truth that a viewer might resolve differently.

For the outline: the current code takes the first stretch of `other` as the outline run and always places it after the shared section. When the catalog's `/PageMode` is `UseOutlines`, I will append that run to the first page's objects and clear it from `other`. The `Layout` needs to know this, because the outline hint table then has to point at where the first outline item actually lands, looked up in `Offsets`, rather than at the offset after the shared objects. I still need to check that `outlines[0]` always appears in `Offsets` in that case. If it does not, `FirstOrDefault` would quietly give offset 0.

Separately, streams get their `/Length` written directly, so following an indirect length in `Children` pulls in an object nothing will reference. I will skip the `Length` key when walking a `PdfStream`.

Tests should check several things. A page under a node that carries `MediaBox` and `Resources` comes out with both on the page itself, and the `/Pages` node no longer has them. A page's own value wins over an inherited one, and a deeper node wins over the root. A `UseOutlines` document has its outline items inside the first page section, with the outline hint pointing at the first item's offset. A document without that mode keeps the outline after the shared objects. A stream with an indirect length produces no leftover length object. The output should still parse and render the same.